When the ship leaves the screen outside a galaxy transition, the follow camera may never bring it back into view. The asteroid field is then placed again on every step and keeps staying ahead of the ship, so the ship never reaches it. The out-of-screen response should happen once per flight, so the field stays put and the ship reaches it.

Right now the out-of-screen check in Ship runs every step. Whenever _gameCameraViewport has x or y below 0 or above 1, it takes the non-transition branch again. Along with the camera follow, this ends up calling AsteroidField.Enable, which calls Replace with the current position and direction. AsteroidField used to guard against this by replacing only when the field object was inactive. That guard is being removed from Enable, so Enable now replaces every time and, through OnEnable, fires Reshaffle on each show. The "once" rule therefore has to live in the ship. I will add an _isOutOfScreen bool, test it before the viewport bounds, and set it on entry. During a galaxy transition the branch ends the game, and setting the flag there does no harm.

The flag has to be cleared for the next flight. I reset it where ShipState becomes eShipState.OutOrbit, because that is where a new flight starts. I still need to check whether any other path, such as a restart, puts the ship back in flight without passing through there. A test should check that a ship that stays off screen gets the field placed only once, and that a second flight after leaving orbit can trigger the response again.